The debug-detail log line printed when PrivateFromDtoAsync finishes reports a misleading "Delay" value. Any call taking a second or more shows only the leftover milliseconds, so slow conversions look fast. The logged delay should be the full elapsed time in milliseconds.

When DebugDetailMode is on, the end-of-call message computes the delay as DateTime.Now.Subtract(DebugStart).Milliseconds. On a TimeSpan, Milliseconds is only the milliseconds component, between 0 and 999. A call that takes 2.3 seconds is logged as 300, and a call of exactly one second is logged as 0. That defeats the point of the timing line, which is to spot slow DTO conversions.

The fix is to use TotalMilliseconds, which gives the whole span as a double. It also prints fractional milliseconds, which is fine for a debug trace. I keep the rest of the message format unchanged so anyone reading these logs sees the same layout. Other log lines in the class probably compute their delay the same way and still need a look. A test could set DebugStart more than a second in the past, capture console output, and check that the logged Delay is at least 1000.